The Modbus AT protocol class hardcodes the retry count as a literal 3, both where the field is initialised and where DisableRTS resets it. Retry and mode defaults should come from one shared, named source so they cannot drift apart and so their meaning is clear.

The _maxRetryCount field starts at the literal 3. DisableRTS sets RtsEnable to false and resets the count to 3 again. Two copies of a bare number mean that if someone tunes the default in one place, the other silently disagrees. DisableRTS would then put the class into a different retry state than construction does. I want both sites to read a single named value in ModbusConstants. That is better than copying a field initialiser, because other protocol code can probably share the same constant. A related cleanup in the mode interface swaps the (ToolModes)(-1) sentinel for a named ToolModes.None. I should check that the enum actually has that member and that no callers compare against -1.

Behaviour should not change as long as the constant equals 3. A test should check that a fresh instance has the same retry count as one that has just called DisableRTS. It should also pin that count to the constant, so that any later edit to the shared value reaches both paths together. I still need to look at whether anything else, such as an EnableRTS path, changes _maxRetryCount and should use the same constant.